The stats screen fails to build. `GetStatModulesAsync` on the team service now takes its refresh flag under a different parameter name, so the call in `StatsViewModel` no longer compiles. `Utils` is also ambiguous between two namespaces. The stats screen needs to load stats again as it did before.

`StatsViewModel` loads the current season's subseason id and team instance id. It then calls `TeamService.GetStatModulesAsync` with a named argument `forceRefresh: false`, and passes the returned modules on to the team-stats and player-stats calls. The team service method probably now names that parameter `forceUpdate`, so the named argument no longer matches. The fix is to rename the argument at the call site. I could drop the name and pass `false` positionally, but the name keeps clear what the boolean means, and the later calls already pass bare `false`, which reads worse.

The file imports both `LanvaNix._Common` and other namespaces. Another file now adds an explicit `Utils = LanvaNix._Common.Utils` alias, which suggests a second `Utils` type exists. I'll add the same alias here so `Utils` always resolves to the one under `_Common`. Other callers of `GetStatModulesAsync` probably need the same rename, so I should search for them. A build is the main check. Nothing else in the load path should behave any differently.